Several gameplay and server behaviours misbehave in edge cases. Reloading when the reserve holds less than a full clip should top the clip up and keep the rounds it already held. Ending a selection build while looking at the sky should drop the selection and not leave errors afterwards. A ragdolled limb should fly off along the shot. A creature that is already dead should not drop loot again when shot. A cloud server that sets a password should refuse a game that connects without one, and the game should report why. Each case needs a test that pins it down.

These are separate edge cases, and I want each one covered where the existing tests already set up the scene. In the weapon test, the AK47 reload already checks "ClipCountText: 20/25" after TotalAmmo is set to 40, so the clip holds 20. The case that is not covered is a reserve smaller than what the clip is missing. With Ammo at 10 and TotalAmmo at 5, a correct reload leaves 15 in the clip and 0 in reserve. The reload code probably handles this branch by taking the reserve as the new clip count, which throws away the 10 rounds already loaded. I will assert both fields directly rather than the HUD text, so the assertion does not depend on how the HUD formats them.

For the selection builder, the existing test ends a selection that is aimed at voxels. The other path is ending it while looking straight up, where nothing is hit. The selection object probably stays referenced after it is destroyed, or it is destroyed while something still points to it. The fault then surfaces a frame or so later as a MissingReferenceException. So the test starts a selection, looks at -90, ends it, looks back at 90, and waits 0.1 before asserting that the output contains no MissingReferenceException. Looking back down matters because the fault probably appears only once a ray hits something again.

In the damage test, the arm already switches to a non-kinematic Rigidbody when the unit dies, but the assertions never say where it goes. I want its velocity to point along the shot direction with a magnitude of 20 / 5, which is 4. I will compare the vector with a small tolerance instead of checking only the speed, so a limb pushed sideways also fails.

For loot, the first wolf test only shoots a creature once. I will add a second wolf, with Life 20, ResourceAdd 6 and ResourceAddQuant 1, and shoot its head twice with 10 damage each. The Creature branch of the hit code already skips units that are already dead. The branch that finds a Unit in the parent of a child collider probably does not check isDead, so a second hit on the head would award the resource again. Inventory item 6 should go from 6 to exactly 7. The head is a child BoxCollider, which routes the shot through that parent lookup. Nearby, the bang effects spawned on hits should get a limited lifetime so they do not pile up, but that does not need its own assertion here.

The cloud password case needs a real client process, the same way the existing online test starts one. I will start the cloud scene on a free port and set InitCloud's ServerPassword to "secret". Then I launch the Game.dll client as "Game bob Terror" with stdout redirected, feed it "wait 0.2" while the server loop runs for up to 50 rounds, and expect "Could not connect to server: InvalidPassword". The server has to apply ServerPassword before it accepts connections, and the client has to print the failure reason. In the cleanup I will reset Network.incomingPassword to empty as well as disconnecting and quitting the child process. Otherwise the password would leak into later tests that share the static Network state.

Around these, the cloud server should also reject logins and usernames that would resolve to a file outside the ClUser or Users folders. The cloud tests will cover that with "../" names, so this test file does not need to repeat it.